When hits, misses and near-misses come in quick succession, the main camera slowly drifts away from its normal framing. Each new camera shake starts from wherever the previous one was interrupted, so the view ends up visibly offset. The camera should always shake around, and settle back to, its default position.

Right now each of the three handlers (the heavy-impact hit, the flag miss, the almost-hit) calls CameraShakeTween.Kill() and then starts a new DOShakePosition on mMainCamera. Killing a DOTween tween stops it in place and does not restore the starting value. The next shake then records that interrupted, offset position as its origin and returns there when it finishes. Rapid events stack these offsets, and the camera creeps. The fix is to set mMainCamera.transform.localPosition back to CameraDefaultLocalPosition right after the kill and before each new shake. I don't use Complete() instead, because that would jump to the shake's end value and lean on DOTween's behaviour for shakes. An explicit reset is clearer. This matches the existing scale reset before the combo punch and the portal punch fix, which does kill-then-reset.

I still need to check that CameraDefaultLocalPosition holds the camera's real resting local position, and that nothing else moves the camera during play. A test should fire several shakes faster than their durations and assert that the camera ends exactly at CameraDefaultLocalPosition.